On the redeem rewards page, the balances already reflect the suggested redemption: the lower of the amount owed and the available rewards. The amount field does not show that figure, though, and redeeming is not ready as it stands. The field should show the suggestion so the user can redeem it directly.

Today, once the balance loads, the view model sets BalanceBeforeRewards, treating a credit or zero as 0.00. It then computes redeemAmount as the smaller of BalanceBeforeRewards and AvailableRewardsBalance and passes it only to UpdateBalances. The comment itself says RedeemAmount is not written. The summary therefore shows one figure while the entry bound to RedeemAmount shows another, and the redeem command probably stays unavailable until the user types something. The fix is to assign RedeemAmount from the same value, formatted as "$0.00" with CultureInfo.InvariantCulture so it matches the form tests and users type. I keep the UpdateBalances call. If RedeemAmount's setter also updates balances, the extra call is redundant but harmless. I should check that, and whether the setter validates. When nothing is owed, the suggestion becomes "$0.00", which may trip the zero-amount error.

Tests should assert that txtRedeemThisAmount shows min(amountDue, balance) and that RedeemRewardsCommand can execute. The zero-amount test has to wait until the suggestion has landed before typing. Otherwise the async write could overwrite the input the test enters.